The back-end test suite only exercises database types 0 and 2, so database type 1 has no coverage: running SQL, reading rows and recordings, binary file fields, deleting record data, listing tables, update scripts, call-in/call-out records, the startup update and the product manager dialog are all unchecked for it. Backup is only tested for type 0, and only inside a test about shared connections. Every data-layer test should also pass for type 1. Backup should be checked on its own for both types 0 and 1. The product dialog test should not read the grid before it has loaded.

The data-layer theories each take a dbType and are fed only 0 and 2 through InlineData. Database type 1 sits between them and goes untested, even though the same Data methods branch on dbType. For most tests the fix is simply another InlineData(1) row. This holds as long as Databases.Fresh can give back a usable connection string for type 1. That helper, and whatever environment type 1 needs, still needs a look before I rely on it. The same row goes on the theories in the update, call record and product manager test files.

The awkward test is OpenConnectionIsSharedUntilCloseConnectionAndBackupCopiesTheDatabase. It checks two unrelated things. The connection-sharing part works by swapping Databases.AccessFile inside the connection string for a path in another folder. That trick only makes sense for the file-based type 0. Backup, by contrast, is something I want to check for type 1 too. So I split it. The sharing test keeps only InlineData(0) and becomes OpenConnectionIsSharedUntilCloseConnection. While I'm there, I build the redirected connection string once as `other` instead of repeating conn.Replace in two places. Backup gets its own theory, BackupDatabaseWritesACopyOfTheDatabase, for types 0 and 1.

BackupDatabase takes a different first argument per type. For type 0 the test passes the Access file path as before. For type 1 it passes the connection string from Fresh. The returned path may not be directly readable from the test's side: a type 1 backup is probably written by the database engine and may come back with backslash separators. So the test takes just the file name from the returned path, after turning backslashes into forward slashes so Path.GetFileName handles it on any platform. It then looks for that name in the backup folder it created. It asserts that the file exists and is not empty. The strict byte-for-byte comparison with Databases.AccessFile stays, but only for type 0. A type 1 backup is probably not a raw copy of any file I could compare against.

Widening the product manager test shows a timing weakness. The timer callback currently takes the grid as soon as a frmProduct window appears. But loading the dialog lets the timer tick, so the callback can run before the grid has data and read empty rows. A slower backend makes that more likely. The callback should keep returning until the dialog exists and its DataGridView has a non-null DataSource. Only then should it stop the timer and collect the rows. A short comment should note why the wait is needed.

The edge cases I expect are few. In the sharing test, the second CloseConnection call after the connection is already closed must still be harmless, as it was. In the backup test, the backup folder is new each time through Databases.NewFolder, so the file found there can only be the one just written.

Together the tests should pin down that every data operation behaves the same for type 1 as for 0 and 2, and that a backup for types 0 and 1 produces a non-empty file in the requested folder. For Access, that file should be an exact copy.